When the phone's time zone changes, the app should always tell the user. In the foreground it should show the "The time zone was changed" alert. While the user is in the Music sound picker, an alert there would probably be missed, so a notification should appear instead.

Today the app probably reacts to a time zone change only with an in-app alert, or only while it is in the foreground. Choosing Music under Phone finder settings, Sound list, opens a picker for a file on the device. While that picker is open the app is probably not in the foreground, so an alert raised then is not seen or is dropped. The fix is to check, when the change arrives, whether the app is in the foreground. If it is, it shows the alert as before. If not, it posts a system notification under a fixed id, 998, so that repeated changes probably replace one notification rather than pile up. I still need to check where the foreground state is tracked, and whether opening the picker really clears it.

A single host run should pin both paths. The run first sets Asia/Tokyo with the app in front and checks for the "The time zone was changed" alert with Ok. The run then goes to the Music picker, changes to America/Denver, and checks that the last output block holds the 998 notification containing "The time zone unknown".